Grid exports and printed reports come out misaligned. In text and CSV exports the header line ends with a stray delimiter, and any empty (null) cell silently loses its field, so every later value shifts one column left. In the HTML report, multi-line column headers are only noticed when the last column has one. Printing a second time with the same report object reads the column-visibility flags from the first print. The full-width last cell in data rows often lands on the wrong column. Exports and reports should keep every value under its own header, every time.

In the text export, the header loop adds the header text and then a delimiter for each visible, non-image column with a header, and then adds a line break. The last delimiter is left in place. The comment on the header fix says each data row already has its trailing delimiter trimmed. So the header ends up one field longer than the rows. I will trim the header with g.trimEndChar before the line break, which matches how the rows are handled.

The data cells are worse. Each cell is wrapped in a try with an empty catch, and it calls Value.ToString(). A null Value therefore throws, and the whole append is skipped, delimiter included. Every field after it moves one column left. I could drop the try/catch, but that would change behaviour for other failures I have not looked at. The narrow fix is to turn a null Value into "" before ToString. The field is then written empty and its delimiter survives. I will do this in both branches, the comma one and the other-delimiter one, and keep the existing replacements of g.cr.

In htmlHead2 there are two separate faults. First, pHasLineFeed is assigned on every pass of the column loop, so after the loop it reflects only the last column. It is meant to say whether any header holds a line break, so it should be OR-ed across all columns. Second, colShow is a list on the object that the loop appends to and that later code reads by column index. If the same object calls htmlHead2 again, a new set of flags is appended after the old ones, and lookups keep reading the stale first set. Clearing the list at the start of the filtering loop makes each call start fresh, and the doc comment needs rewording to match. colShowCount is a separate counter, and I still need to check whether it is reset on each call.

pColCount counts shown columns from zero, so whenever any column is hidden that check never matches the real last column. It should use pCell.ColumnIndex, the same rule the header row follows, so the grid's last column takes width=100% when it is shown.

Tests should cover several cases. A CSV export with a null cell in the middle of a row must keep the later values in place. The header line must have the same number of fields as a data row. A report where only a non-last column has a multi-line header must still be treated as multi-line. Building the report twice on one object, with visibility changed in between, must use the new visibility.